The tween test class mixes two styles. The shared table of start and end rows also checks tweens that already have their own dedicated tests. Some rows pile on assertions that have nothing to do with the tween under test. The number and text typing tests each hand-roll the same play-then-sample loop. When the typing test fails, it stops at the first mismatched step instead of showing the whole sequence. I want each test to check only its own tween, with the number and typing tests sampling the displayed text the same way and reporting every step at once.

The table-driven part of TweenTests builds one row per tween type. Each row holds a name, the tween, a probe lambda, and the expected strings after two frames and at the end. With 0.25 s frames over a 1 s tween, the first expectation is the OutQuad value 0.75. The table includes an "alpha" row. That row starts a TweenAlpha on an inactive object and checks the CanvasGroup alpha plus activeSelf. The rich-text TweenColor row also checks that Graphic.defaultGraphicMaterial stays white and that label.color keeps alpha 0, alongside the material instance colour it is meant to check.

These extra checks overlap with coverage that lives elsewhere and make the rows hard to read. TweenAlpha probably has its own tests that cover activating a hidden object and the alpha curve. I drop its row here and note in the class summary that TweenAlpha, TweenNumber and TweenText are tested separately. I still need a look to confirm those dedicated TweenAlpha tests assert both activeSelf turning true and the 0.75 midpoint. If they don't, the checks belong there rather than back in this table. For the material row, I keep only what the row is named for: the label's material colour and the fact that it is not the shared default material. The untouched default-material colour and the label's own colour are side assertions. I accept narrowing them out of this row. If the guarantee that the shared material is never mutated matters, it deserves its own named test rather than a trailing clause in a probe string.

TweenNumberShowsFlooredValuesBetweenPrefixAndExtension and TweenTextTypesTheTextOutWithRichTextTagsWhole both do the same thing. They call PlayForward, read text.text, advance some frames, and read again. The number test already collects its samples into a list and joins them. The typing test asserts step by step, so a wrong midpoint hides whether the end state is also wrong. I pull the loop into a small static helper. It takes the Text, the tween, a step count and frames per step, plays forward, records the text at the start and after each step, and joins with '|'. I could have kept asserting in a loop inside each test, but one joined string gives a single assertion whose failure message shows the full timeline. The '|' separator also avoids the ambiguity the old space separator would have with texts containing spaces.

The number test becomes four steps of one frame, and its InlineData strings switch from spaces to '|'. The cases stay the same: 0 to -10, and NaN to 5, which starts at "+NaNg" and then settles on 5. The typing test becomes two steps of two frames, which lands at the 0.5 s midpoint and at completion. The separate first, mid and final expectations merge into one string per case. In whole mode the text starts empty. In extension mode it starts with str_start "x". With rich text, the midpoint shows the closed "<b>yz</b>". Without rich text, it shows the raw cut "</". All four cases end on "x<b>yz</b>w".

The typing test currently asserts typing.isKilled after completion, and the joined string cannot express that. I need to check whether another test already pins down that a finished TweenText is killed before I let that assertion go. If nothing does, it should be kept as a second assertion after the helper call instead of being silently lost.

Nothing outside this test file has to change. The tests themselves should pin down three things: the exact per-step text sequence for both tweens, the material-instance behaviour for rich-text colour, and unchanged expectations for every other table row.